The names in the TableCategorie and FieldRole enums are inconsistent. Table categories should read in the plural and column roles in the singular. HttpResult and the other model classes must follow the new naming, still build, and keep their current log category and long-text editor in the UI.

Right now HttpResult is tagged oTableCategorie(TableCategorie.Log, True, False) with timed entry. Its Result property carries Size(-1) and oColumnRole(FieldRole.Remarks), which tells the UI to give it a free-text editor. The enum members are being renamed so that categories read as plurals (Logs, Documents) and the role reads as a singular (Remark). Every model class that uses the old names has to move with them, so HttpLog, HttpRequest, Contract, Item, Issue and the rest change alongside this one. Only the enum member names change. The persistent name "HttpResults", the base class Log and the column size stay as they are, so the database schema is not touched.

I could keep the old names as obsolete aliases with the same values. I'd rather not, because anything that enumerates these enums, such as category menus or role lists, would probably show duplicates. One thing I still need to check is whether the numeric values of these enums are stored anywhere, because renaming must not shift them. A test should read the attributes on HttpResult by reflection and confirm the category is Logs and that Result has the role Remark. The whole solution must also compile with no leftover references to TableCategorie.Log or FieldRole.Remarks.